The code is harder to read than it needs to be. Several names mislead. A local named for "max upgrade levels" actually counts upgrade types. A callback for achievement progress reporting is named as if it reported scores. Names in related scoring code also say the wrong thing. Rename these to say what they mean, without changing behaviour.

In GetProgress, the achievement that tracks upgrades divides count by a local called maxUpgradeLevels. That value is the number of UpgradeType values minus the number of ItemType values less two. So it counts upgrade types, not levels, and I'll call it numUpgradeTypes. With the rename I can drop the float cast on the divisor. The numerator is already cast to float, so the division stays floating-point and the result is the same. On iPhone, Social.ReportProgress is handed ReportScoreCallback. It reports progress, so I'm renaming it ReportProgressCallback. It's private and empty, so only that one call site changes.

This is a readability pass across several files. Upgrades gets a clearer name for its cumulative-chance local. Scoring gets clearer names for the FasterMulti reduction and for its sound indices. I'm keeping the same return values and logic throughout. A test should confirm the progress fraction for the upgrade achievement is unchanged.